The client-facing SecurityPolicy contract still sits in the DORLERIA.NorlaNex namespaces and copies from DORLERIA.NorlaNex.Server.DataContracts types. Meanwhile the rest of the data contract layer is moving to DORLERIA.FortisBlue. Until this file follows, its types cannot line up with the renamed server contracts and sibling client contracts. It should live under the FortisBlue names so the project builds against one consistent namespace.

Right now SecurityPolicy is declared in DORLERIA.NorlaNex.DataContracts and imports DORLERIA.NorlaNex.Server.DataContracts. Its copy constructor spells out the fully qualified server type DORLERIA.NorlaNex.Server.DataContracts.SecurityPolicy, and the loop over policy.Permissions spells out the fully qualified server ObjectPermissions. Neighbouring contracts such as Permissions, TaskTrigger, TaskSchedule and BatchImportInfo are moving to DORLERIA.FortisBlue, and the server CaptureTemplate is already declared there. Once that happens this file refers to a namespace that is being renamed away, and its own types stop resolving as siblings of the others. I rename the namespace, the using directive, and every fully qualified reference. I keep the qualified spellings instead of dropping them, because the client and server types share names like SecurityPolicy and ObjectPermissions and the short form would bind to the client type.

Behaviour does not change: the fields copied, the per-flag permission copy, and the culture-dependent date strings all stay the same. Other files in the move need enum casts where server and client enums now differ. This file assigns no enums, so I expect it needs none, though I still want to check that the permission flags it copies are plain booleans. A test should build a server SecurityPolicy with permissions and check that the client copy keeps ID, Name and each flag.